Several view-model files in the Ledger and Dashboard modules carry using directives for namespaces they no longer reference. That includes cross-module and data-layer namespaces such as core API services, the data manager and post-checklist types. The clutter hides each file's real dependencies and triggers unused-using warnings. We want these files to import only what they actually use, with no change in behaviour.

In this view-model file in EvraTo.Framework.Ledger.ViewModel.Data, the import block pulls in many namespaces that nothing in the file appears to reference. These include the invoice comparator services from the core API layer, the shared services-methods interfaces and the Common helper namespace. They also include Ledger.ViewModel.Position, the PostCheckList contracts, the CustomPostCheckList model and enums, and the DataGrid enumerations. The rest are Module.Views, DataServices.DataManager, the V2 interfaces and the WorkFlow view-model base. These look left over from earlier code. The imports imply that this view model depends on the data manager and on core service implementations, and it probably does not. I am keeping the directives that are still needed, such as the Shared contracts, the Accounts and Common enumerations, the Custom contracts, Framework.Common.Services and CommonServiceLocator.

I am removing the unused directives rather than suppressing the warnings, because suppression would keep the misleading coupling. The risk is an extension method or a type resolved only through one of these namespaces, which would show up as a compile error, so I rely on the IDE's unused-using analysis and then build. Other view models in the same namespace, and a MobilisationOverview sub-tab view model, get the same cleanup. Nothing changes at runtime, so no new test is needed. A clean build of every touched project is the check, and any existing tests should still pass.